When the player's attack fails, the battle stalls: the player defends and steps back, but the enemy never takes its turn, so its strike never lands and the next mode menu never appears. A failed attack should hand the turn to the enemy, which then strikes back and ends the round once.

Right now playerController.attackUnsuccessful plays the defense clip, lerps back toward a point in front of the enemy, nearer for higher combo, waits a second, and stops. Nothing hands control on. The successful path probably reaches the enemy through enemyController.getDamage, which applies the damage list and then lets the enemy strike back. The failed path never calls it. So I'll start getDamage on the enemy with a single zero entry after the wait. The enemy takes no damage, but its normal strike-back and turn ending still run. I'd rather reuse that path than write a second way to pass the turn.

On the enemy side, a missed foe attack should set its damageArray to a single -1 so its strike back only ends the turn. Its own game-over check goes, so the round ends in one place. I still need to check how getDamage treats the zero entry, and that the turn passes exactly once.

The test should pin down two things for a stab that loses to a swing. The enemy's hit lands on the player and the enemy's VIT is unchanged. And exactly one battleModeSelect appears afterward.